The database helpers leak connections. Each call to list a table's columns, list all tables, or list participants opens a fresh SQLite connection and never closes it. The database file handles pile up for the life of the process, which can keep the file locked and waste resources. After each of these queries returns, no handle on the database file should remain open.

In this class, each query method writes `using (SQLiteCommand comando = ConexaoBanco().CreateCommand())`. The using disposes only the command. The connection that ConexaoBanco() returns is never closed, so I'd expect it to stay open until finalization. The method that lists tables is worse: it builds a SQLiteDataAdapter with a second ConexaoBanco() call, which opens another connection that is also never released, and the adapter itself is never disposed. I'll hold the connection in its own using and create the command from it. For the table list, I'll pass that same connection to the adapter and wrap the adapter in a using too, so a single connection serves the whole call. I'm not adding close calls scattered through the code, because using also covers the exception path before the catch runs.

The same leak probably exists in DalHelper's DbConnection() calls, so that code needs the same treatment. The tests should count this process's open handles on the test database file through /proc/self/fd and assert zero after ObterTodasTabelas, ObterTodosParticipantes, ObterTabelas, table creation and delete. Returning dt inside the using is fine, since the table is already filled.